Session renewal in the desktop door account service still reads the raw refresh token from the session snapshot. That snapshot is the view other code passes around and compares. The secret should not have to travel in it: outside code should only learn whether a refresh is possible. Renewal must keep working unchanged. It should send the token the session currently holds, keep that token when the server omits a new one, and report Superseded when another sign-in or renewal replaced the token mid-request.

The refresh path takes a locked snapshot and rereads `_session.Snapshot` in case another caller renewed while this one waited. It then posts `snapshot.RefreshToken` as `refresh_token` and passes the same value to `ApplyTokenResponse` as the fallback for when the response has no new token. After the request it checks `_session.Snapshot.RefreshToken` against that value to detect supersession. So the snapshot carries the secret in three places. To keep it out of the snapshot, probably leaving only a `CanRefresh` flag, I need another way to get the held token.

I will add a local `refreshToken`, starting at null. I assign it from `_session.GetRefreshToken()` inside the same locked reread that refreshes `snapshot`. That way the token and the expiry check describe the same session state, and the early return for an already-renewed session still comes before any post. The post body and the `ApplyTokenResponse` fallback both use this local. The supersession check compares `_session.GetRefreshToken()` with it using ordinal comparison, together with the existing generation and account checks. I still need to confirm that `GetRefreshToken` exists on the session and whether the snapshot's `RefreshToken` property can be removed. Any other code that reads it needs a look.

A test should sign in with a short `expires_in` and force a renewal. It should assert that the refresh request carries the original refresh token and that a response without `refresh_token` leaves the old one in place. A second case should replace the session during the request and expect Superseded.